When the converter writes the account addresses XML file to a path where an earlier, longer file already exists, leftover bytes from the old file remain after the new content, leaving malformed XML. Each run should start the file fresh. The writer should also live in the converter library's namespace.

The address writer opens its file with FileMode.OpenOrCreate when it writes the header, guarded by isHeaderWritten. That mode does not truncate. On a second migration into the same target, the new XML declaration and AddressesDataSet start overwrite the old file from the beginning, but any tail of the earlier, longer file remains. I switch to FileMode.Create, which truncates an existing file and creates a missing one. I keep FileAccess.Write and FileShare.Read, so readers can still watch the file. The alias writer has the same pattern, so I fix it there too. I'm not deleting the file first, because Create does the same thing in one call.

I also move the class into EvbeDex.SMConverterLib and drop the EvbeDex.Converters.Common.Utilities using. Callers that import the old namespace need updating, and that still needs a check across the project. A test should pre-fill the target with longer junk, write a few addresses, and confirm the result parses and holds only the new entries.